When a call fails, the stored answer from an earlier connection-refused prompt can still be sitting in the class, so the retry loop in selectgst_3balldetail may act on a stale "retry" answer. A failure should stop that loop rather than quietly retrying.

Right now dialogResult is a field rather than a local, so the answer the user gave to the connection-refused prompt survives between catch blocks, and the retry loop in selectgst_3balldetail reads it. Nothing clears it. If an earlier call left it at a value that means retry, a later exception can find that old value and keep looping, even though the user was never asked this time. In the catch block I am touching, the only thing that happens is that the exception text is appended to webexception for the caller. It does not ask the user anything.

I want to set dialogResult to Abort as the first statement of that catch, so this failure path always ends with a non-retry value. I am not making it a local, because the design depends on the value carrying across catch blocks. The doc comment also needs a fix: it claims the field is never reset, but after this change it is reset only on this error path, not on entry. A test should make an earlier call leave the field at a retry value, force an exception here, and check that no further retry happens.